The weapon-swapping code is cluttered with casts to Transform on nearly every access to the weapon list and the body-collider list, plus an `as Transform` on the instantiated swap effect. The casts add noise to the swap logic, and the `as` form would quietly produce null if the type ever changed, instead of failing clearly. I want this script to read the weapons, body colliders and spawned effect directly as Transforms, matching the same cleanup in the road and tyre scripts. Swapping, first-time activation, pause handling and the effect's lifetime must behave exactly as they do now.

Right now `Awake` and the swap logic wrap every element read from `weapons` and `bodyColliders` in an explicit `(Transform)` cast before touching `gameObject`, `transform` or assigning to `currentCar`, `targetCar` and `currentBodyCollider`. In the swap code the effect is created with `UnityEngine.Object.Instantiate(this.effect, newCar.position, Quaternion.identity) as Transform`, so its result goes through a soft cast. The casts are probably leftovers from when these collections held plain objects. With the elements typed as Transform, the explicit casts do nothing, and the generic Instantiate returns the prefab's own type, so no conversion is needed.

The fix is to drop the casts and let the element types carry through. One option is to keep the casts for safety, but an explicit cast on an element that is already a Transform checks nothing. The `as` on the effect is worse: if the result were ever not a Transform, `transform` would be null and the failure would show up one line later at `transform.gameObject` as a less clear null reference. Removing the casts matches what is being done in the road-spawning code, where `Instantiate(roadPrefab[...], ...)` loses its `as Transform`, and in the tyre code, where `GetChild` is used directly.

This only compiles if `weapons` and `bodyColliders` are declared as Transform arrays and `effect` is declared as a Transform. I still need to check those field declarations. If `effect` is a GameObject, the generic Instantiate would return a GameObject and the assignment would fail to compile rather than silently change behaviour. Nothing else about the logic changes. The loop still deactivates every weapon and reactivates index `currentWeapon - 1`. The target weapon is still activated. The MoveDown path is still skipped when `Monitor.isPaused` is not 0. The `FirstTimeFlag == 0` branch still activates the target and sets the current body collider. The indices stay one-based with `- 1`, so any bounds issues are exactly as before.

For verification, the main check is that the project builds with these field types. Beyond that, a play-mode check should confirm that the first activation sets `currentCar`, `targetCar` and `currentBodyCollider` to the element at `targetWeapon - 1`. It should also confirm that a normal swap leaves only the expected weapons active and that the spawned effect is destroyed after 0.2 seconds. Those outcomes should match current behaviour exactly.